The SendPushMessage overload that takes a username, a message and an action ignores the caller's message. The push sends the fixed text "SyleLio" instead, so users get a generic push. The caller's text, for example "Approve the transfer to Bob?", should reach the phone.

This overload hands off to the full SendPushMessage. It passes the username as both given name and surname and uses the PushAppQuestion delivery method. It passes "SyleLio" in two places: as the app name and as the relying party. The message parameter is never used. The relying party is the text the server adds to the push's question, so that is where the caller's message belongs. The fix is to pass message in that slot and keep "SyleLio" as the app name.

I won't add a new parameter or invent another field, because the full overload already has the right slot. The token is still thrown away, as before. I don't know how a null or empty message behaves. It probably goes through like any other string, but the server side still needs a look. A test should register a phone token for a user, send a distinct text through this overload, and check that the push relay stub received that exact text.